The parameter `relactedActivityId` in `GetTextDataFromActivity` and in the private `GetTextData` helper is a misspelling of "related". The name shows up in IntelliSense and is reachable by C# named arguments, and it reads badly next to the "RelatedActivityId" element the code writes. Please correct the spelling to `relatedActivityId` everywhere it appears. Behaviour and output must stay exactly the same.

Right now `GetTextDataFromActivity` hands `relactedActivityId` straight to `GetTextData`. That method returns null when `other` is null or empty and both the id and `activityNotes` are null. Otherwise, if the id is not null, it appends a "RelatedActivityId" pair holding `relactedActivityId.Value` after the `other` pairs. The only thing wrong is the misspelled identifier. The XML key, the order of elements and the null short-circuit are all fine. So the fix is just a rename of the parameter in both signatures and at every use: the null check at the top of `GetTextData`, the null check before appending, the `.Value` read, and the forwarding call. I'm renaming rather than adding a correctly spelled overload, because an overload would only keep the typo alive.

The one thing that can break is a caller that passes this argument by name (`relactedActivityId: ...`), since renaming a parameter breaks named-argument call sites at compile time. I still need to search the project for that spelling and update any hits. No other files change alongside this one, so any such callers or the same typo elsewhere would keep the old spelling. Positional callers are unaffected. Any existing test of the XML produced when an id is supplied, with and without notes and `other`, should keep passing unchanged. A null result when everything is empty should also stay as it is.